A paid store purchase currently does nothing: `PlayerItems.purchase(sku)` just throws. A completed payment should give the current player the bank good for that SKU, record it as paid, and tell listeners. Unknown SKUs should be logged, not crash.

Right now `purchase` in `PlayerItems` throws `NotImplementedException`, so a purchase the store reports as paid never reaches the player. `BankBundles` can now look goods up by SKU and record purchases through `Bought`, which the player's save keeps under "bank". That leaves `purchase` to tie the pieces together. I look the good up with `getBySKU`. If it is null, I log an error and return rather than throwing, because the store callback should not blow up on a SKU it cannot map. Otherwise I add `good.amount` of `good.id` to `Player.Current.Items`. I use `IgnoreMaximum` so a paid amount is never capped, and I tag the grant with `UIBank.statisticTag`, which needs the GUI namespace. Then I count it with `BankBundles.Bought` and raise `OnGlobalPurchased`.

The tests should pin down that a paid medium purchase takes gems from 10 to 310. They should also check that `BuySum` becomes 5 and that `OnGlobalPurchased` receives the same `VirtualGood` instance. After a restart, `Buyed()` should still report the tag. A declined or refused purchase should leave the gem count unchanged.